Applying unary + to a string literal is not rejected when a script is compiled. Instead of reporting an invalid operand, the executor goes on and builds a concatenation from a second operand that does not exist. This case should raise the normal operand-type error, the same one any other bad + operand gets.

In OpcodeExecutor's Plus case, a first operand that passes NeedsCopy is handled as numeric and checks for num_args == 1. The else branch for string literals does not look at num_args. It calls CheckArgTypes with first_operand.IsStringLiteral() and second_operand.IsStringLiteral(), then pushes the concatenated text. With one argument, second_operand is not a real operand, so the validity check reads a slot that was never supplied. Depending on what that slot holds, unary + on a literal can get through validation.

The smallest fix is to make the second flag num_args == 2 && second_operand.IsStringLiteral(). A unary use then always fails CheckArgTypes, and the failure goes through the existing error path. StackOperation has the same else branch, so it gets the same guard using paramCount, and I'll update both comments. A test should run both executors on a single text operand with a + operator token and assert that a ScriptException is thrown. Reported errors need clearing between runs, because a report equal to the last one ends the process.